Two shell tests that log in as admin can start with provider state left in `AppService` by earlier tests. Their outcome may then depend on run order rather than on the code under test. Each should begin from a clean provider state, so it passes or fails the same way whether run alone or in the full suite.

Both tests take the shared `MainForm` from `ShellTests.Shell`. They then get the first active company from a new `AppEmpresaService` and log in through `AltrixPrincipal.Login("admin", "admin", empresa)`. Nothing resets `AppService` beforehand. Whatever providers an earlier test registered or cached are probably still in place when the company list is read and the login runs. That makes these tests sensitive to what ran before them. I want to call `AppService.ClearProviders()` right before the company lookup, so every provider the lookup and login need is resolved fresh.

I put the reset in the tests rather than in `Login` or the services. Clearing providers is a test-isolation concern, and doing it on every real login could change runtime behaviour. The first test also shows the main form first, so the clear goes after `main.Show()` and before the lookup. The second test has no `Show` call, so there the clear follows taking the shell. Other tests that share this login sequence may need the same reset, and that still needs a look. A test should show that each of these two passes both on its own and after the rest of the suite has run.